In the pause menu, Exit sits between Leaderboard and Achievements, so a destructive option appears in the middle of the list. Achievements should follow Leaderboard with the other informational options, and Exit should be the last option at the bottom of the menu.

Right now the pause screen builds its highlightButtons row from Resume at y 40, Leaderboard at -40, Exit at -120 and Achievements at -200. The order passed to Rows probably determines the MenuDown navigation order, which would match the vertical layout. I want Achievements at -120 and Exit at -200. Swapping both the argument order and the y offsets keeps the on-screen position and the navigation order in agreement. Changing only one of them would make MenuDown jump around visually.

The fix moves Exit one step further down, so anything that navigates by key presses has to change. The menu test that opens the leaderboard and then the achievements now needs only one MenuDown between the two Fire1 presses. The quit test needs three MenuDown presses, not two, to reach Exit before the confirm dialog appears with "Are you sure you want to quit?". Those tests should pin down the new order.